The client-side proxies in Ixvera.IFace.Colori send each remote call with a hard-coded integer method id, such as 297–300 for the color validation listener. The stubs on the other side must dispatch on exactly these ids. Nothing ties the two together, so a renumbering or a new method can silently route a call to the wrong handler. Some files only keep them in sync through comments like "must match the case in …Stub.Receive". Every proxy should name its method ids symbolically from one shared definition, so sender and receiver cannot drift apart.

Right now the color validation listener proxy builds each message the same way. It writes StubId, then mModuleId, then a literal int for the method: 297 for the remove-ref sent with mReferenceCount, 298 for scenario changed, 299 for scenario added and 300 for scenarios removed. After that come the marshalled arguments. The numbers carry no meaning at the call site. The only guarantee that 298 means "scenario changed" is that the receiving stub happens to use the same literal. The sibling proxies (color bar listener, color defaults listener, settings, curve presets) follow the same pattern, and some of them have comments warning that a number must match the stub's Receive switch. That is the drift risk the task is about.

I plan to route every id through the shared FunctionID enum, with members named by interface and method, like COLORVALIDATIONLISTENER__REMOVE_REF and COLORVALIDATIONLISTENER_COLOR_VALIDATION_SCENARIO_CHANGED. IntMarshaller.Encode takes an int, so I cast with (int). A const int per class would be the obvious shortcut, but then every proxy and stub would still own its own copy of the numbers. A single enum both sides can reference is what actually removes the duplication. I will also leave the payload layout alone: the Allocate sizes, the marshaller calls and Send(b, true) with Free stay as they are. Only the source of the id changes.

The main edge case is wire compatibility. Each enum member must have the exact value the literal had, so 297 through 300 here, and likewise for the other interfaces, or existing peers will misdispatch. Remove-ref ids matter most, because a wrong value there quietly leaks or frees references. Some files keep trailing comments like "Method id: 57". These can stay for now, but they become a second copy of the value that can go stale. The stubs' Receive switches should probably switch to the same enum members too, otherwise only half the coupling is fixed. I still need to check whether the enum already lists every interface involved.

A test should assert that each FunctionID member used here has its old integer value, for example 297, 298, 299 and 300 for the validation listener. It should also confirm that all members are distinct. A round-trip test, where the proxy sends through a loopback to the stub and the right handler fires for changed, added and removed, would catch any mismatch between the two sides.